The activity picks its dialogs by bare numbers 1 and 2 in several places. It is hard to tell which is the forgot-password prompt and which is the popup message, and easy to mismatch them when editing. The ids should be readable, with the same behaviour as now.

Right now OnCreateDialog switches on id with case 1 building the forgot-password dialog and case 2 building the message AlertDialog. OnPrepareDialog only calls SetMessage(dialogMessage) when id == 2. The call site sends ShowDialog(1) when the text contains "@" and ShowDialog(2) otherwise. Nothing ties these literals together, so a reader has to cross-reference three methods to know what each number means.

I'll introduce two named integer constants in the class, one for the password dialog and one for the message dialog, and use them everywhere. They must be compile-time constants (const int) so they work as switch case labels. An enum is possible but needs casts at every int-based Android API call. I'll keep the values 1 and 2 so nothing about dialog identity changes. Any other place in the file that uses these literals as dialog ids probably also needs a look. A test should confirm that text with "@" still opens the password dialog, other text opens the message dialog, and only the message dialog gets its message set on prepare.